The JAS shipment history list gives each row only the basic dispatch data: number, dates, closed flag and selection. That is not enough to reprint a label, which needs the shipment's JAS identifier. It is also not enough to build a manifest, which needs the recipient's address, the content description, the parcel count and the cash-on-delivery amount. Each history row should carry this information.

The history query joins `db.List` with `db.JasList` on Id. It keeps active rows for the account within the export date range, and it drops rows that already have a `NumerDwp` when `bezmanifestu` is set and `wszystkie` is not. It selects only the `List` row, so the JAS row is thrown away. Each row is then filled through `DaneNadaniaKonwerter.Uzupelnij`, which covers only the shared dispatch data. The display class now carries `IdOperatora` and, as an `IPozycjaZestawienia` item, also the address, description, parcel count and COD. So the query has to select both rows as an anonymous pair. The filter and the ordering then go through `listId`, and the JAS id is read from `jasId`. Keeping the join and projecting both sides costs no extra query per row, unlike looking up `JasList` separately for each row.

The address is built by joining recipient name, street, house number, postcode and city with spaces, skipping null or blank parts so there are no double spaces. `LiPaczek` and `PobranieKwota` are nullable and fall back to 0. The description is copied as is, and the getters already turn null into an empty string. A test should pin down these points: a row with missing address parts gives a clean string, null counts and amounts give 0, `IdOperatora` matches the joined `JasList` row, and the `NumerDwp` filter and descending Id order still behave as before.